An event log consolidation item has no record of which retention templates should keep its copy in the repository. Consolidated logs therefore cannot be tied to retention policies. Each consolidation item should carry that set of retention templates, and the set should survive when the item is saved and loaded.

EventLogConsolidationItemModel holds Batch, BatchHours and Clear. It reads them in its BinaryReader constructor and writes them in SerializeOut, in matching order. Nothing on the item names the retention templates that govern its repository copy. I am adding a list of foreign-key ids to fill that gap. FkIdsModel is probably the project's existing type for such lists, and using it lets the list serialize itself with its own reader constructor and SerializeOut, the same way the other fields do. I'm initialising the property to an empty instance so callers never see a null, and the default constructor and the name-based constructor both get a usable list.

The field goes last on both the read side and the write side so the order stays symmetric. Data written in the old format won't hold the extra bytes, so I still need to check how persisted or transmitted items get migrated. Other files also need work: the UI for picking templates, and whatever enforces retention. A round-trip test should serialize an item with several ids and with none, then confirm the ids come back and the earlier fields are untouched.